Several scene tests end by leaving through the profile button and then waiting for the scene script's websocket to close. Each test repeats the same three steps, including a one-frame wait that guards against a Mono timing quirk. That sequence should live in one shared place, so no test can drop the wait by mistake.

Today the tests for the reflinks, crash and pot scenes each end the same way. They run "call ProfilClick", wait one frame with Game.Wait(1), then call Until on Socket(script).ReadyState until it reads Closed. The frame wait matters: under Mono, the asynchronous close sometimes starts late when frames run back to back after the click. The reason for that wait lives nowhere in the code, so a new test that copies only the click and the Until could turn flaky. I'll add a LeaveForProfile(MonoBehaviour script) method on the session helper, beside the static Socket accessor it uses, and give it a doc comment that explains the wait.

Then I'll replace the three copies with s.LeaveForProfile(...). The behaviour stays the same: same command, same single frame, and the same Until with its default timeout, so nothing new needs pinning. The existing tests should still pass unchanged. Other tests that leave for the profile probably still need a look.